In the level-select button setup, the local variable that holds the button's first child Text object is named as if it were a loading label. It is really the marker shown on locked missions. Rename it to say what it is, so the lock logic reads correctly for whoever maintains this menu.

Right now the setup code finds the first Text in the button's children with GetComponentInChildren<Text>() and keeps its GameObject in a local called loadingText. The comment just above it already calls this the locked marker. The code then compares the PlayerPrefs value "MissionCompleted" with the button's childNumber. If totalMissionUnlocked >= childNumber, the button becomes interactable and the Text object is hidden. Otherwise the button stays non-interactable and the Text object is shown. Because the name says "loading", readers easily connect it to loadingPanel, which is deactivated a line earlier and has nothing to do with this object.

I'll rename the local to lockedMarker in its declaration and at both SetActive calls. A local rename doesn't touch serialized fields, inspector wiring or other scripts, so no other code needs updating. The lookup, the comparison and the toggling all stay as they are, so the unlocked and locked states should look the same in the menu as they do today. No new test is needed. Getting the project to compile and opening the menu once with a low MissionCompleted value is enough to confirm that locked buttons still show their marker.